The device view model names its timer callback "RefreshLoggerPsuedoTime", so the word "Pseudo" is misspelled. The WindRose view model's summary comment also spells "WindrOse" with the wrong capital. These typos make the code harder to search and read, so the spelling should be fixed. Behaviour must stay exactly as it is.

In the device view model, the constructor wraps the private method RefreshLoggerPsuedoTime in a TimerCallback. A Timer runs it every 250 ms on a thread-pool thread. The method raises PropertyChanged for LoggerLocalTime, PcTimeLoggerLocal and the other clock bindings. The misspelling matters because anyone searching for "Pseudo" will not find the method. I rename it to RefreshLoggerPseudoTime and update the one place that uses it, the TimerCallback construction. The method is private, so the rename should stay inside this class. I should still search the project for the old name, for example in reflection or strings, but I expect nothing.

I also fix the "WindrOse" summary on WindRoseViewModel, which is a comment-only change. No logic changes, so a test only needs to show the build still succeeds and the clock bindings still refresh on the timer as before.